The generated table DTO classes (CiscoMlppPreemption and its siblings) mark their key and columns with short attribute names such as PrimaryKey and Column. Both the NPoco mapping library and our own DTO reflection layer define attributes with those names, so the reference is ambiguous. Each attribute should clearly point to the library it is meant for, so that both mappings keep working and the classes build cleanly.

Each DTOBasic carries two sets of mapping attributes. The class has NPoco's TableName, PrimaryKey("GUID") and ExplicitColumns, plus our TableOrViewAttribute. Each property has one attribute written as ColumnAttribute("…"), meant for our Unique.Utilities.DTO.Reflection code, and one written as Column("…"), meant for Unique.Lib.NPoco. The key property also has a bare PrimaryKeyAttribute for the reflection layer. Both namespaces appear to define PrimaryKey and Column attributes, so the short names are probably ambiguous. The spelling difference between ColumnAttribute and Column does not help, because C# resolves either form to the same candidates. Removing one set of usings would break the other mapping, since both are used in the same class.

So I will fully qualify every ambiguous attribute. The class-level PrimaryKey("GUID") and each Column(...) become Unique.Lib.NPoco. The property-level PrimaryKey and ColumnAttribute(...) become Unique.Utilities.DTO.Reflection. TableName, ExplicitColumns and TableOrViewAttribute appear to be unambiguous, so I leave them short. Column names, property names and types stay exactly as they are. Because these files are generated, the same rewrite is needed in every table DTO, including multi-column ones like CiscoOwnerUserId, and the generator template probably needs a look too. A test should check by reflection that the class still names GUID as its primary key and GUID still carries the reflection primary-key marker, and that each property maps to the same column name in both systems.